Several local variables and a parameter in the signing code have cryptic or misleading names: DCsk for the Acrobat DC registry key, r for the PDF reader, and sor for the source rectangle in cropAtRect. The doc comment for cropAtRect even speaks of "region sor", which reads like a typo. These names slow down anyone reading or maintaining the PDF and registry handling. I want them renamed to clear, conventional names, with the cropAtRect comment matching, and no change in behaviour. This is part of a wider naming cleanup in the project.

The code works, but its names hide what each thing is. In the Acrobat lookup, DCsk holds the result of AcrobatKey.OpenSubKey("DC"). It is null-checked and then used to open the "InstallPath" subkey. A name like dcKey says that directly. In the page-image routine, a single letter r holds the iTextSharp PdfReader. It measures page 1's width and height, reads NumberOfPages, and is closed before Ghostscript opens the same file. Naming it reader makes that sequence easier to follow. In cropAtRect, the parameter sor is the source rectangle passed to Graphics.DrawImage. src is the usual abbreviation, and the summary comment has to change with it.

These are pure renames, so no control flow, casts or null checks move. I keep the existing inline comments, such as "Only page 1 is measured" and the note that the reader is closed before Ghostscript runs, because they still hold. I could also convert the PascalCase locals like NumberOfPages and RegistrySubKey, or fix the missing space in "=AcrobatKey". I leave those alone to keep the change narrow and easy to review. The same style of rename is happening in the stroke-to-image helper (rr to bounds) and in ScrivoFileFir (fil to fileFir, pf2 to posizione), so the project ends up consistent.

The main risk is a missed occurrence, which would fail to compile. Renaming the sor parameter could also matter for any caller using named arguments, so callers of cropAtRect still need a look. I should rebuild and search for leftover uses of the old names. Behaviour should be unchanged, so no new test is needed. If cropAtRect has a test, it should still show the source region drawn into dest with the rest of the bitmap staying white.